On the invoice form, three things go wrong. The CST total label is never filled in when totals are recalculated, although the VAT, taxable and tax totals are. When the party is picked by searching for an "against" bill, the party's details and balance do not load. Tabbing out of the party box can pull focus back into it, trapping the user. Each needs fixing so entry flows normally.

The totals routine sets the Net Amount and Amount column headers, lblfInvTotalVAT, lblfTaxableAmount and lblfInvTax. It never sets lblfInvTotalCST, even though mdTotalCSTAmt is probably accumulated in the same pass, so I give that label the same "N" formatting as the VAT label. In the shared leave/lookup handler, after the weekday label is updated, the handler calls cboPartyName.Focus() without checking which control fired it. That is right when leaving the invoice number or the date. When the handler runs for cboPartyName itself, though, it yanks focus back every time the user tries to leave. The least invasive fix is to guard the focus call with sender != cboPartyName rather than splitting the handler apart.

In the "against" search path, cboPartyName.SelectedValue is set directly from the grid's PartyID. Nothing then runs the party lookup that normally happens when the user leaves the party box. So I call GetPartyDetails and GetPartyBalance right after assigning the value, before the against number and ID are copied. I still need to check that those methods read cboPartyName.SelectedValue and cope with a value that is not in the list. A test should cover three things: the CST label shows the summed CST after a recalculation, leaving the party box lets focus move on, and picking an against bill fills in the party details and balance.